In the studio encoder import code, the sample-rate value read from the "Samplerate" setting sits in a variable called `rate2`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the encoder-note logic is easier to read and maintain. Behaviour should not change.

In `SplImport`, each studio encoder's settings are read through `V(...)`. The "Samplerate" value goes into `rate2`. If that value is non-empty and not "44100", a note is added saying TalkCaster sends 44100 Hz instead. The name `rate2` hints at some earlier "rate" that the reader has to hunt for. It also makes it easy to confuse the sample rate with the bitrate mentioned in the note just above. I want the name to say what the value is, so I'm renaming it to `sampleRate`. I'll keep the pattern check and the note text exactly as they are.

This is a local variable in one block, so nothing outside it depends on the name. I do need to check that `sampleRate` doesn't collide with another local in the same method scope. Existing tests, or a quick one, should still cover three cases. "48000" produces the note with that value. An empty value produces none. "44100" produces none.